Loan tests set up their loans with raw helper calls that write only a bare loan row plus hand-written vouchers and pledges. Each test should instead create a loan the way the application builds one, with its related records, so that tests exercise realistic data and stay consistent with each other.

This test uses the old LoanRows.loan(db, "A11L1", "A11LH", "A11P1", 10000, d) helper to set up a loan for party A11P1, passing an explicit head id and amount. The other tests are moving to a shared Loans.Loan builder that takes named arguments and probably fills in the loan's related tables itself. Pledges, sureties and vouchers come in through its more callback or through Loans.Voucher. This test only needs a loan tied to a party on a given date, so I call Loans.Loan(db, "A11L1", party: "A11P1", sancDt: d) and rely on its defaults for the head and the amount.

One thing still needs a look. Dropping the explicit "A11LH" head and the 10000 amount only works if the rest of this test never depends on those values. In the attributes test, the defaults already shifted results: the instalment amount and the payment number changed. So I should check that whatever this test asserts about A11L1 still holds with the builder's head and amount. The acmast rows and the ShareVoter row stay as they are.